The MPO test in the REM module tests waits for both ears' MPO results with its own hand-written polling loop of 300 sleeps of 100 ms. That duplicates waiting logic the hardware test helpers probably already provide. The test should use the shared waiting mechanism so timeout behaviour is consistent across tests and the code is easier to read.

Right now the test spins with a for loop of up to 300 iterations, each doing Thread.Sleep(100). It stops once control.MakeMpo(Earside.Left) and control.MakeMpo(Earside.Right) both return non-empty arrays. After that it calls CPixMediaFileProducer.EndFiles and asserts mpo.IsRunning. The loop pulls in System.Threading only for this one sleep. It also fails silently when the 300 iterations run out, leaving the next assertions to fail for a less obvious reason. AwrcHardware already exposes WaitWhile, and I expect other hardware tests use it, so replacing the loop with a predicate that stays true while either ear is still empty puts this wait on the same footing as the rest.

The condition has to stay exactly the same: wait while the left or the right result has Length == 0. Once the loop is gone I can drop the System.Threading using, provided nothing else in the file needs it. I still need to check WaitWhile's timeout and what it does when the timeout expires. If it throws or asserts, a stalled MPO run will show up directly. Either way the test still pins down that both ears produce MPO data before the files are ended.